The blog website project carries a lot of stale using directives, such as Caltenix.Data.SqlClient, Caltenix.Web.Controls, Caltenix.Web.HtmlControls, Braletro.Common.Support and Braletro.Article.Common.Query. They clutter the files and cause ambiguous type names. The page code-behind files should import only the namespaces they actually use and should still compile cleanly.

This code-behind in the Braletro.WebSite.Blogger namespace imports several namespaces that it probably no longer uses. These are Caltenix.Data.SqlClient, Caltenix.Web.Controls, Caltenix.Web.HtmlControls, Braletro.Common.Support and Braletro.Article.Common.Query. The same set turns up in sibling pages, and a few other files fully qualify clashing type names. For example, bare `Photo`, `Dictionary.PostState` and `Article.Common.ArticleType` get fully qualified elsewhere. Trimming these imports here keeps the whole project consistent and lowers the chance of ambiguity.

I am only removing using lines. I keep Caltenix.Web, Caltenix.DataType and the Braletro BusinessRules, PageBase and PostType imports, because the page body probably depends on them. I still need to check that nothing in this file resolves a type only through one of the dropped namespaces. The check is a full build with no new unresolved or ambiguous references, and the page should behave the same at runtime.